Opening the Sent Items Update node in the shipped management console should show its settings panel and its status panel, in that order. Nothing in the console tests checks what that node's view contains today. If the view ends up empty, loses a panel or swaps their order, the regression reaches users unnoticed. A test is wanted that fails when the node stops presenting both panels.

The shipped-console tests already use RunConsole and a ProductDeclaration scope to host the snap-in against a configuration built from MelmetoDeclaration.Create(). Private helpers like Start build a ConsoleHost directly. None of them inspects the view a feature node produces. I want to cover the Sent Items Update node. I'll locate its feature by going through the root owner's connectors and features and picking the one whose configuration type's full name is the MailRules StoreUpdate Configuration. Matching on the type name means the test doesn't need a compile-time reference to the connector assembly, which is probably why the existing tests take a similar loose approach. I'll use Single so that zero or duplicate matches fail loudly rather than passing by accident.

To build the view the way the console does on a visit, I'll call snapIn.FindNode, then have a SnapInLoader over the console's ConsoleHost create the node's first view description. Calling the view type directly would skip the loader's wiring. The assertion pins the exact sequence of panel type names, StoreUpdateSettingsPanel then StoreUpdateStatusPanel. A missing panel, an extra panel or a reordering all fail. The casts to FormView and ViewControl also serve as assertions about the view's shape.